The client code still refers to the networking library under the MILELOR namespace, but the library now exposes its types under BW. Every reference to entities, blobs, vectors, directions and filters has to point to the BW namespace so the project compiles against the current library.

EntityBehaviour imports MILELOR and MILELOR.Types. It stores a MILELOR.Entity in its backing field and entity property, and onEnterAoI takes a ref MILELOR.EntityEntryBlocker. Once the library's root namespace is BW, those names probably stop resolving. The same holds for the movement filter, the arena avatar model, the request classes and the AppModel types. So the fix is a mechanical rename of MILELOR to BW across the whole codebase. No behaviour changes: the property getter, setter and callbacks keep their bodies.

I could add a using alias that maps MILELOR to BW. That would leave a dead name behind and hide the real dependency, so I will rename each using directive and each fully qualified reference instead. One thing to watch is that EntityBehaviour aliases Vector3 to UnityEngine.Vector3. BW.Types probably also has a Vector3, so the alias has to stay to keep the reference unambiguous. The real test is that the whole project compiles, and a search for any remaining MILELOR should find nothing.